Two problems come up in the country and region lookups. First, when the user has no location set, asking for the country code fails: the location tag comes back empty and cutting off its first three characters throws, instead of giving "WW" the way an empty Nation value already does. Second, the region lookup remembers the first country it is asked about and returns that same answer for every later country, so asking for JP after DE still gives DE's region. Both should give correct results. Some registry keys and process handles are also left open and should be released.

Today GetCountryCode fills geoData with the RFC 1766 tag of the user's location, trims and uppercases it, and returns Substring(3). That works for a tag like "en-US". With no location set the tag is empty, and Substring(3) on a string shorter than three characters throws. The registry path already maps an empty or unlisted Nation to "WW", so the sensible fix is to match it. I keep the trimmed, uppercased tag and take Substring(3) only when its length is greater than 3. Otherwise I return "WW". A tag of exactly three characters would give an empty country, so returning "WW" there too is the more useful result.

GetProductRegionCodesForCountry builds RegionInfoObj only when it is null, and that lookup depends on the country passed in. After the first call, every other country gets the first country's region. I could drop the cache, but it exists so the embedded XML isn't reloaded and searched on each call. Callers probably ask about the same country again and again, so I keep one cached entry and record which country it was built for in a new static RegionInfoCountry. A rebuild happens when the object is null or the recorded country differs. I set RegionInfoCountry right after creating the new RegionInfo, inside the try. The summary comment also needs to say the cache is per country now.

Two small leaks can go while I'm in this file. The Process used to open the primary token is never disposed, so I dispose it before returning the token. In the Nation lookup I close rKey once the value has been read, since nothing after the switch uses it. The UUID and WMI helpers in the neighbouring code get using blocks for the same reason.

Tests should pin down both behaviours. With LANG set to "C", a fresh LangCountry should return "WW". The region test should ask for JP after DE and expect "APJ" with ",ABJ,AB2,ABG,ACJ", which proves the cached DE result is not reused.